When an element links only to work items the server doesn't have, opening it in the work-item pane fails instead of showing an empty grid and no open item. Separately, loading any assembly by simple name, without a version, trips up our AssemblyResolve handlers. Both should behave gracefully.

Two problems come up here. First, after loading work items for an element, the pane hooks the change events and then calls Open on WorkItemCollection[0] without checking anything. If every linked id, like 99, is unknown to the server, the collection is empty and that index fails. The fix is to open the first item only when the count is above zero, and otherwise to clear workItemFormControl1.Item and hide the form. The test tags element 12 with "99" and asserts an empty collection and a null ItemForm.Item.

Second, both domain_AssemblyResolve handlers split args.Name on commas and take a substring of the second part for the version. A simple name like "NoSuchLibrary" has no second part, so the handler itself throws. Parsing with AssemblyName copes with a missing version, which just comes back null. Since these handlers probably redirect only their known libraries, an unknown name should fall through, and the runtime should report its own FileNotFoundException. The test asserts exactly that exception type.